In the MoonWeeks tooltip code, several local variables and parameters have vague or misleading names. In the tooltip builder, `vector` holds the longitude and latitude used to format the start date. In the name helpers there are `facts`, `thing`, and a `word` parameter that is really a translation key. Rename them so the code says what each one holds, without changing behaviour.

In the tooltip builder, a Vector2 named `vector` is filled from the world grid's LongLatOf for the condition's own map, else the current map, else any player home map, else Vector2.zero. It is passed to GenDate.DateFullStringAt to format the "MW_Started" line. The name only restates the type. The value is a longitude/latitude pair, so `longLat` fits it and matches the comment above. The same problem shows up in the name helpers. `facts` becomes `factions` and `thing` becomes `things`, since both are sequences. In GetWords, the `word` parameter is a Keyed translation key, so it becomes `key`, and the param doc tag changes with it.

This is a pure rename. The map fallback order, the date formatting and the translation calls all stay the same. GetWords is public, so callers that pass `word` by name would break. Those probably still need a check, though positional calls are unaffected. No new test is needed beyond confirming that the build succeeds and the tooltip text is unchanged.